When an existing invoice is loaded into the grid, the stock quantity column shows the invoiced quantity instead. The invoiced quantity column stays empty. Each row should show its stock quantity and its invoice quantity in their own columns, so users see correct figures when reviewing or editing an invoice.

In the loop that fills dataGridView1 from ObjInvoiceTran, row iRow + 1 gets StockQty__IT_StockQty written to column 32. The very next statement writes InvQty__IT_InvQty to column 32 as well. So the stock value is overwritten at once, and column 33 is never set by this code. The surrounding assignments run in order, 31, 32, then 34, 35, which leaves 33 as the obvious gap. That points to a slip in the column index rather than a deliberate overwrite.

The fix is to send InvQty to column 33. I should check that column 33 really is the invoice-quantity column in the grid definition, and look at any code that reads columns 32 and 33 back, such as save or total routines. That code probably already expects this layout. A test should load an invoice whose stock and invoice quantities differ and assert that both values appear in their separate columns.